When a VB Sub declares a local of a VB library enumeration, such as Dim style As MsgBoxStyle or Dim answer As MsgBoxResult = MsgBoxResult.Ok, the C# output is wrong. Such locals should come out with a qualified type and a default of 0. MsgBoxResult values should become DialogResult values even on lines with no call, so the converted code compiles.

Today ConvertTypeName maps only the intrinsic names (Integer, Date…) and passes any other name through unchanged. A local typed MsgBoxStyle therefore keeps a bare name that C# cannot resolve. The default-value path in Converter only knows about declared enumerations and structures, so a library enum gets no suitable default. MsgBoxResult values are only mapped through ConvertCalls, which handles lines with a call. That leaves an initializer like "= MsgBoxResult.Ok" untranslated.

I'll send non-intrinsic names through EnumQualifier.Finish, so declarations are qualified the same way statements already are. I'll have the default builder return "0" when IsLibraryEnum recognises the type. In ProcessMemberAccess I'll run ConvertMsgBox only when the line has no '(', so lines that ConvertCalls already maps are not converted twice. The test should check two outputs: "Microsoft.VisualBasic.MsgBoxStyle style = 0;" and "DialogResult answer = System.Windows.Forms.DialogResult.OK;". The existing DateHelper assertions should still pass.